Removing arguments from a DotNetCustom command (and the other command types) silently collapses repeated arguments that were not asked to be removed. For example, a repeated flag can be reduced to a single occurrence. Removing some args should leave every other argument exactly as it was, in the same order and with repeats kept, so the command line stays correct.

Both RemoveArgs overloads for DotNetCustom build the new argument list with LINQ's Except. Except is a set difference: besides dropping the unwanted items, it also returns only distinct elements of the source. Command lines often repeat tokens, such as the same switch given before different values. So removing one unrelated value also deduplicates those switches, and the arguments that follow them no longer pair up correctly. The same call appears in the VSTest, DotNetNew, DotNetNewInstall, DotNetNewUninstall, DotNetNuGetTrustSource and DotNetNuGetTrustRemove extensions, so they all need the same fix.

I'll use a filtering helper, Without, that keeps every element of the source not found in the removal set and preserves order and duplicates. One shared helper is better than writing a Where with Contains at each call site, because every command type then behaves the same way. The single-item path still throws ArgumentNullException for null Args. The overload that takes an enumerable never checks Args, so I need to see how Without handles a null argument there. Tests should check that repeated arguments outside the removal set survive in their original order, and that every occurrence of a removed value is dropped.